When two requests are queued before the client thread takes one, only the first is handed on. The second stays in the queue and the next GetItem call blocks instead of returning it. Every queued item should be taken, however many were submitted before the consumer woke.

BlockingQueue waits in GetItem on an auto-reset EventWaitHandle. Several Submits before the consumer wakes collapse into one signal, and WaitOne clears that signal as it returns. The existing comment intends the event to be cleared only once the queue is empty, but an auto-reset event clears itself on every successful wait. So after one item is dequeued, the rest sit unsignalled and the next GetItem waits for a Submit that may never come. Making the event ManualReset means it stays set until the code under lockObject probably resets it when the queue drains, which matches the stated intent. I update the comment to say so.

I still need to check that Submit's Set and the Reset on the empty queue both happen under lockObject. Otherwise a Submit could land between the emptiness check and the Reset and be lost. GetItem may still return default after waking to an empty queue. A test should submit two items, take the first, and check that a second GetItem on another thread returns the second item within a timeout rather than hanging.